The login form's menu fields still carry generic designer names, menuItem1 and menuItem2. A reader cannot tell which is the "Administration" submenu and which is the "Close" entry without tracing the initialization code. That is awkward, because the click handler is already called closeMI_Click. The menu fields should have names that say what each item is, in line with the handler naming and the other fields. The menu's behaviour, text, ordering and wiring must stay exactly the same. This is part of a broader cleanup of misleading or misspelled identifiers across the application.

In the "Ponky" region of this login form, the mainMenu2 menu holds a top-level item, menuItem1. Its text is LangTags.Administration. Its children, added in order, are menuItem2 and changeFile. The text of menuItem2 is LangTags.Close, and its Click is wired to closeMI_Click. The names menuItem1 and menuItem2 say nothing about these roles. The handler name already uses the "MI" suffix convention, and the sibling item is already named changeFile. The plan is to rename the two fields, administrationMI for the parent and closeMI for the child, so the fields match their handler and their meaning.

A rename is all this needs. I don't want to restructure the menu or touch the handler. The declaration, the construction, the submenu additions, the Text assignments, the event hookup and the mainMenu2.MenuItems.Add call all change together, and the designer comments get updated so they don't refer to names that no longer exist. The order of items in MenuItems stays as it is: Close first, then changeFile. The Text values and the closeMI_Click wiring stay the same too.

The fields are private, so nothing outside the form should refer to them. Still, I'll probably search the project for menuItem1 and menuItem2 to be sure this form has no other partial section using them. This goes alongside other naming fixes in the codebase, such as comPortsAL, saveManualAddress and the read and service command-block names. Those are separate renames, each with its own callers and tests. No test is needed for this form's menu beyond a successful build. If one existed, it would check that the Administration menu still has Close and change-file entries in that order, and that Close still triggers closeMI_Click.